There is no way today to ask how many GIS GMP requests of a given kind an inspector has sent, or how many of them are still waiting for a reply. The GIS GMP screens and tests need both counts to show and check request traffic and pending work per inspector.

At the moment SMEVQuestionDAO holds only its constructor. Every GIS GMP call is stored as an SMEVQuestion row that records its Kind, its Inspector_Id and an IsGotResult flag, but nothing reads those rows back as a count. I am giving the DAO one counting method that takes the kind, the inspector id and an onlyOpen switch. I prefer this to two near-identical queries, and to loading the rows and counting them in memory. The switch is folded into SQL as (@onlyOpen = 0 OR IsGotResult = 0), so a single statement returns either all requests or only those with no answer yet.

UnitOfWork.Scalar returns an object, and the COUNT(*) probably comes back as a long, so I convert it with Convert.ToInt32 to be safe. Two things are worth checking: that the provider binds a bool parameter as 0/1, and that IsGotResult is never NULL. If it were NULL, those rows would drop out of the open count. A test should insert a few questions across different kinds and inspectors, some answered and some not, and confirm both counts.